The configurator's config models no longer build cleanly. Inside the namespace IxviDor.Products.Mc55Touch.Models.Configurator.Config, the short name Device now collides with a configurator Device class. As a result, references to the device-side state types are ambiguous or resolve to the wrong thing. Everything should compile again and keep mapping states to and from the device format as before.

StateConfig.FromDeviceConfig takes a Device.Config.StateConfig and loops over Device.Config.State entries. It relies on "Device" resolving to the device-model namespace. Other code, such as Base setting Device.DefaultVariant, shows there is a class named Device under Models.Configurator.Config. Inside this namespace, the simple name Device probably binds to that class first, so Device.Config.StateConfig fails to resolve.

I could add a using alias, but writing Models.Device.Config explicitly fits the way the sibling State and McState converters are being qualified. It also keeps each reference unambiguous where it appears. Here that means only the method signature and the foreach element type change. The pairing logic for StatesInteractive stays as it is.

Related renames elsewhere, such as OutputModeEnum.INACTIVE becoming OFF and LightEffect.NoLight becoming LightEffectEnum.OFF, still need checking at other call sites. A test should round-trip a device StateConfig through FromDeviceConfig and check that the count and order of StatesInteractive are unchanged.